The check on whether the FB output scaling values fit the chosen scaling format is wrong. If FbScalingMax fits, a FbScalingMin that is too long even at format 0 is still accepted. Each value should be judged on its own, so that a min value that cannot be shown is rejected.

The method reads FbScalingFormat and then loops twice, once for FbScalingMax (i == 0) and once for FbScalingMin. It uses a single bFormatOK flag for the whole loop. That flag starts false, but nothing clears it before the min pass. So once the max value sets it true, it stays true. A min value that fits no format, not even format 0, is then still reported as fitting. The cause is state leaking from the first pass into the second, and the existing comment already says so.

The smallest fix is to set bFormatOK to false at the top of each pass, and to update the comment to match. I could instead declare the flag inside the loop. But the code after the loop probably reads bFormatOK, and that still needs a check, so I keep the outer declaration. Tests should cover three cases: max fits but min is too long, which must now fail; both fit; and max too long.